In the sheet import list, the change-connection button shows on the wrong rows. It appears only on excluded rows and is hidden on active ones, unlike the other row actions. It should show only for rows that are not excluded, so users can change a connection where it applies.

In the row view's refresh logic, startEditBtn, rotateBtn and disconnectBtn are all shown when `!model.isExcluded`. connectBtn needs the same check plus `HelperV5.IsProjectHasSheets()`. changeConnectionBtn is the odd one out. It is set active on `model.isExcluded`, and the comment beside it even calls this "the reverse of the other actions." So an excluded row, which can't be edited or disconnected, still offers to change its connection, and an included row can't change it at all. The fix is to negate the condition so it matches the other actions, and to rewrite the comment to say so.

I'm not adding the project-has-sheets check here. Changing a connection probably implies the row is already connected to a sheet, and whether it needs that guard still needs a look. A test should toggle isExcluded in both directions and check that changeConnectionBtn is active exactly when the row is not excluded, the same as disconnectBtn.